The RawPingsCsv test reads the downloaded CSV body by blocking on the async read with .Result. This can deadlock or hang under a synchronization context and is poor practice. The test should read the response body asynchronously, and its checks should stay exactly as they are.

RawPingsCsv is currently a synchronous void test. It logs in, requests the pings.csv download, checks the content type, and then gets the body through ReadAsStringAsync().Result. Calling .Result on a task makes the test thread wait on async work. Under some synchronization contexts that can deadlock, and any failure comes back wrapped in an AggregateException, which hides the real error. xUnit supports async Task test methods, so the clean fix is to make the method async, return System.Threading.Tasks.Task, and await the read.

The method signature has to change along with the call. I'm using the fully qualified Task name, which probably means System.Threading.Tasks isn't imported in this file. The Browser.Send call stays synchronous because it isn't an awaitable here. The CRLF splitting, the more-than-50-lines check, and the quoted-row regex remain as they are, so the test still pins down the same output. The only difference is that the body is no longer read by blocking.